Other parts of the codebase, including the new separator-sheet code and its tests, refer to enum members by names the domain enums do not have. Examples are `SeparatorAction.StartDocument` and `SeparatorAction.StartDocumentWithType`, and the names used for color mode, paper size, page limit and processing steps. As a result, callers do not compile. These descriptive names should work as alternatives to the existing members, and existing stored values and current names must keep working.

The enums are small. `SeparatorAction` has only `DocStart`, `DocType`, `Metadata` and `Control`, numbered 0 through 3. `ColorMode` ends at `BlackAndWhite`. `PaperSize` has `B4`, `B5` and `Custom = 99`. `PageLimitMode` already has one alias, `None = All`. `ImageProcessingStep` is a flags enum ending with `All = 4095`. The new code uses `SeparatorAction.StartDocumentWithType` in the request and tests, and `StartDocument` as the request default, so it needs those names. I will add them as aliases of the existing members rather than renaming. Renaming would break every current caller, and since the aliases share the same underlying values, anything already persisted as a number still maps correctly. Adding new distinct values would be worse: a code that checks `DocType` would not match `StartDocumentWithType`.

Aliases have some edge cases. `ToString()` and `Enum.GetName` on an aliased value can return any of the names that share it. Any JSON or string serialization of `Action` inside the signed separator payload therefore needs a check, because the signature could come out different if the name changes. Switch statements cannot list both a member and its alias as separate cases. Existing switches need a look for that problem. Tests should confirm that a rendered sheet decodes back with `Action` equal to `StartDocumentWithType` and that it validates.